In the linearization table editor, deleting a table point leaves the other grid rows pointing at the wrong table entries. Every row after the deleted point stays off by one. Later edits or deletions then hit the wrong point. The rows should stay in step with the table after a delete.

When a row-delete event matches a point exactly (LinTable.Matching.AtXPt), the handler calls ltm.DeleteTablePoint(Id). That shifts every later point in ltm.ScaledTable down by one index. The DataTable rows still carry their old "Id" values. So any row whose Id is greater than the deleted Id now names the next point along, and the last one names an index past the end. I renumber those rows in the sender DataTable, decrementing Id where it is greater than the deleted Id. I skip the row being deleted, rows already in the Deleted state, and rows whose Id is DBNull.

Writing to rowLoop["Id"] will probably raise column-changed handlers that push values back into ltm. So I set bNoRefresh for the loop and restore it only if it was false before, which keeps nested suppression intact. I renumber in place rather than rebuilding the whole table from ltm, so the user's grid state stays put and the delete event isn't re-entered.

A test should delete a middle point and check that every later row's Id matches its index in ltm.ScaledTable. It should also check that deleting the last point changes nothing else.